Several test classes each keep their own private copy of the same helpers. One reads rows out of the last report table. Another runs a check while capturing the console output. The copies have already drifted: one handles a missing table and the others don't, and Tests_Text takes a comma string. I want one shared version used everywhere, so the test classes stay consistent and simpler.

Right now Report in Tests_Report saves Console.Out and swaps in a StringWriter. It calls check.executeFunction(doc) and puts Console.Out back in a Finally block, then returns the captured text. Tests_Definitions has the same capture logic in a private RunQuiet. The Rows helper is also repeated: Tests_Definitions and Tests_EntityList take a ParamArray, Tests_EntityList returns an empty array when LastTable() is Nothing, and Tests_Text has a comma-separated Optional default instead.

I'll move Rows and RunQuiet into the TestDrawing module. Report then just calls RunQuiet(check, doc, ok), and ok is still set through ByRef. For Rows I'm keeping the null-safe ParamArray form, because the empty result is the more forgiving behaviour. That means the Tests_Text call sites that relied on the default or on a comma string need explicit column names. RunQuiet has to keep the Finally, so the console is restored even when executeFunction throws. I also need to check that TestDrawing imports StringWriter, DataRow and Document. The existing tests should pass unchanged, and Report should still return the same captured output.